The conversion from the tool's order type to the platform's order type is written out twice: once where a single order is placed and once where several orders are built in a loop. Both copies should share one mapping so they cannot drift apart.

Right now, when a single order is placed, an if/else chain picks the platform type. Market maps to Market, Stop to StopMarket, StopLimit to StopLimit, and anything else falls through to Limit. The loop that builds several orders has its own switch that gives the same results. So the two paths agree today only because nobody has touched one without the other. If a new order type is added, or a mapping is corrected in one place, the other path would quietly place a different kind of order.

I am moving the switch into a private static helper alongside the loop code and calling it from both places. This keeps the commented rule that unlisted types become Limit orders. The helper is private, so the single-order call can reach it only if both pieces belong to the same class. That is probably a partial indicator class, and I still need to check it compiles. The other arguments to CreateOrder do not change. A test should check that each of Limit, Market, Stop and StopLimit maps as before, that an unlisted value still gives Limit, and that both the single-order and loop paths produce the same type for the same input.